The analog waveform types are moving out of `PFTypes` to a separate type provider, and every node that references them should follow. This waveform array node still takes its double waveform type from `PFTypes`. That applies to its array, subarray and output terminals and to the fallback for unwired or non-waveform input. It should use the same waveform type as the other converted nodes, with unchanged behavior.

This node declares `ArrayTerminalId`, `OutputArrayTerminalId` and `SubarrayTerminalId` in its `CommonPluginNodeTerminalInfo` list with `PFTypes.DoubleAnalogWaveform`. During type propagation, an unwired or non-waveform input also resets `ArrayTerminal` to that same type, so the output always ends up with a waveform type. The TDMS read and write nodes and the build-waveform node are switching their analog waveform types to `SolvaNia` in the same sweep. If this node keeps the old source, it is left inconsistent with them. I am not sure what the name `SolvaNia` means, but it is the provider the other nodes now use.

I'll reference `SolvaNia.DoubleAnalogWaveform` directly in all four places rather than keep a local alias or leave some spots on `PFTypes`. Mixing sources is how the declared type and the propagated fallback could drift apart. Non-waveform types such as `PFTypes.Int32` on `IndexTerminal` stay as they are. I still need to check that the new type compares equal to what wired waveforms carry, so that waveform checks and saved diagrams keep working. A test should confirm that the declared terminal types and the unwired fallback both resolve to the double analog waveform from the new provider.